The camp wheel window mishandles the server's replies. The spin's reply reaches the window's "start" handling, the award handling never runs, and the winner log's reply has no route into the window. Each reply should reach the branch that handles it, so spins and winner logs display correctly.

Today NA_RetunActivitysingStart is bound to GameCommand.NGAckCampTurnRoll, the spin's reply. NA_RetunActivitysingAward is a bare 33016 that nothing in the project sends. PlayerCampTurntableWnd has a case for the award, but its interest list never subscribes to it, so that branch is dead. The spin reply lands in the "start" branch, and the winner log's reply, NGAckCampTurnEvent, has no notification the window listens to.

My fix is to bind the two names to the right commands. Start takes NGAckCampTurnEvent, which CampProxy should forward under that id. Award takes NGAckCampTurnRoll. The window then subscribes to NA_RetunActivitysingAward, and its doc comment stops calling that branch unreachable. I keep the existing case bodies instead of rewriting them. NQ_ActivitysingInfo and NQ_ActivitysingStart are still subscribed with no case, so I leave them alone.

I still need to confirm that CampProxy actually forwards both replies under these ids. A test should spin the wheel and check that the roll reply reaches the award handling and the event reply reaches the start handling. The camp job tests also change: the wheel card now reads as unlocked, and the through card moves to slot 4.